The batching control logic checks section discharge status and scale type against bare zeros: `SectionDischargeStatus == 0`, `ScaleType != 0`, `(int)ScaleType > 0`, `ScaleType > 0`. A reader cannot tell from these checks which discharge state or which kind of scale the zero means, and some need a cast. These checks decide when an order counts as fully discharged and which scales get weighed, so misreading them is costly. Every such check should use the named meaning from its enum. Runtime behaviour must stay exactly the same.

These checks compare enum-typed fields with literal zeros. In the discharge check, an order stays open while any section has `SectionDischargeStatus` equal to 0 or `Discharging`. In the multi-line cleanup and the non-continuous single-machine cleanup, the loops skip scale formulas whose `ScaleType` is 0. In the measurement start, the loop casts to int and keeps only types above 0. In the other component that builds `CurrentWorkOrder` from `InProductionWorkOrder`, the same zero shows up in a `Count(ft => ft.ScaleType > 0)` guard and in a `ScaleType != 0` filter. The zero status is the waiting-to-discharge state. The zero scale type is the rubber scale, and the rubber batch counter next to it is a clue to that. Nothing in the code says either of these, and the cast in one spot and not in the others makes the same rule look like several different ones.

I will replace each zero with the matching enum member: `SectionDischargeEnum.WaitingDischarge` for the status and `ScaleTypeEnum.RubberScale` for the scale type. I will use `ScaleType > ScaleTypeEnum.RubberScale` in place of the int cast, since C# compares enums of the same type directly. I could have added a helper such as an "is weighed scale" predicate. But the call sites use two different rules, not-equal and greater-than, and folding them together would quietly change their meaning. Direct substitution keeps every condition as it is. Before I rely on this, I need to confirm that both members really have the value 0. If either does not, this becomes a behaviour change. I also need to check that no other enum member below `RubberScale` exists, or the greater-than checks would exclude more types than intended.

A test should pin down the current behaviour. An order whose sections are Complete, Complete and the waiting status must still count 1 and stay open. Only non-rubber scales should receive `CurrentBatch` and be weighed. The comments that still say "zero" could be reworded later to name the states.